The spawner code, and several other gameplay scripts, are cluttered with redundant casts. Unity objects are cast to `bool` before an existence check. The result of `GetComponent` is cast to a concrete component type only to be tested for presence. The result of `Instantiate` is cast to `GameObject` even though the generic overload already returns that type. This noise makes the spawning logic harder to read and review. I want these checks and assignments written in plain, idiomatic Unity C#, with no change to what spawns, how textures scroll, or how obstacles are configured.

In `Spawner`, the setup code fetches the parent's `TextureOffset` and wraps it in `(bool)((TextureOffset)...)` before assigning it. Later, each of the four direction branches guards `textureOffset.scrollSpeed` with `if ((bool) textureOffset)`. In the spawn loop, the result of `Instantiate` is cast to `GameObject`, and the `Obstacle` check is written `(bool)(Obstacle) monster.GetComponent(...)`. None of these casts adds meaning. `UnityEngine.Object` already has an implicit bool conversion that also treats destroyed objects as false. `Instantiate` called with a prefab typed as `GameObject` probably resolves to the generic overload and returns `GameObject` directly. I should confirm that `category.monsters` is declared as a `GameObject[]`, because if it were `Object[]` the cast would still be required.

The safe rewrite drops the explicit bool and type casts and relies on the implicit conversion. A bare `GetComponent(typeof(X))` returns `Component`, which is a `UnityEngine.Object`, so `if (component)` uses the same null and destroyed semantics as before. I could switch to `GetComponent<TextureOffset>()` or `TryGetComponent`, which the code's repeated lookups invite. That would be a broader refactor, though, and would touch the assignment lines and the repeated `GetComponent` calls inside the blocks. I'll keep this pass purely cosmetic so behaviour is easy to verify, and leave caching the component for later.

The same cleanup applies in the related scripts. In `WyrmSpawner` and `RupeeFountain`, the `(GameObject)` cast on `Instantiate` goes. In `EnemySpawner`, the `(Obstacle)` cast inside the condition goes. In `WalkingAnimation`, the `(bool)` casts on the `AudioSource` lookup and on `myAudio` go. In `Mimic_Chest` and `Pathfinding`, the `(System.Collections.IEnumerable)` cast in the `UnityScript.Lang.Array` constructors goes. For those constructors, I need to check that removing the cast still selects the enumerable overload and not a params or single-element overload, since that would change array contents.

Verification should confirm that a spawner with no `TextureOffset` on its parent still spawns without a null reference. With the component present, scroll speed should still flip sign with direction. Spawned monsters that have an `Obstacle` should get `speed` and `xLimit` set, and monsters without one should be left alone. Pathfinding and mimic movement should still see the same candidate lists.